When the sub-master screen is opened for minor categories, item categories or delivery boys, it still shows the "Major Category" title and lists major categories. Users cannot find or edit the records they came for. Each of these screen types should show its own title and list its own records. Picking a delivery boy should also load his mobile number into the form. The screen's function keys should behave the same whether a user presses F1 to F12 or clicks the matching button. The list and key setup should follow the same pattern as the other master screens.

FrmSubMaster's load starts with Title and Query set to the major-category values and ScreenCode set to Nt_Master_Major_Cat. It then uses a Select Case on Prop_Master_Type to override them for types such as Steward. Minor_Cat, Inter_Cat and DeliveryBoy have no case, so they fall through to the defaults. That is why those screens show major categories under the wrong title. The fix belongs in that Select.

I will give each missing type a query that aliases its columns to the Maj_* names: Maj_Code, Maj_Id, Maj_Name, Maj_Order, Maj_Status. That way the list columns, Fill_CatMajor_Control and the selection handler work unchanged. This is how the Steward case already does it. The other option the code suggests is to branch on the type inside the selection handler or to build separate forms, and either would duplicate logic for no gain. The minor, item-category and delivery-boy tables probably have no order column, so I select a constant 0 as Maj_Order. The list caption has seven slots and the widths hide everything after Name, so the extra column adds nothing visible.

The delivery-boy query also needs DelBoy_Mobile, returned as Maj_Mobile. In CatMajor_Lov_Selected I will add one more guarded line: if the columns contain Maj_Mobile, fill TxtMajMobile. This follows the Maj_Discount, Maj_Price_Level and Maj_Printer lines, so other types that lack the column are left alone. The summary comment there should list the mobile too. I still need to check that TxtMajMobile is shown only for delivery boys, and that the save path writes to the right table for each new type. Both probably branch on Prop_Master_Type elsewhere. The new cases do not change ScreenCode, so they keep Nt_Master_Major_Cat for the function-key layout. I need to confirm that this is the right layout for them.

The key handling is split today. FrmSubMaster_KeyDown checks for F1 to F12, looks up the program code from the key's offset, and sets e.Handled when the code is non-zero. FuncKey_Click works out the place from the button name. Both then call FunctionKey_Action. I will merge them into one handler, FuncKey_Press, that handles Me.KeyDown and all twelve button clicks. It passes sender and e to a shared FuncKey_Prg_Code, the way the other master forms are moving to shared helpers such as Set_Lov. The shared helper has to keep the old behaviour: return 0 for keys outside F1 to F12, and set Handled only when a program exists. The merged handler now calls FunctionKey_Action even with 0, so I need to check that FunctionKey_Action ignores 0. The error label changes to "FuncKey_Press".

The With block that sets up CatMajor_Lov becomes a single Set_Lov call with the same table name, query, captions, widths and sort. FrmCustomer, FrmDistributor and FrmItemVariant get the same change. The Table-only price-level fill and the printer fill stay as they are.

A test should open each of Minor_Cat, Inter_Cat and DeliveryBoy and check that the title and the listed rows come from the right table. It should pick a delivery boy and check that the mobile number fills in, and pick a minor category and check that the mobile field is left alone. Finally, it should press an F key and click the matching button and confirm they run the same action, while a key with no program does nothing and is not marked handled.